The health insurance contribution rate provider cannot read any data. Both looking up a rate by its ID and listing a fund's contribution rates throw "not implemented", so nothing that needs contribution rates can run. These two operations should read the rate rows from the database. A lookup by an unknown ID should return nothing, and a fund's rate periods should come back in the order they start.

Right now both GetItemByID and EnumerateHealthInsuranceContributionRates in the contribution rate provider throw NotImplementedException. The other providers being filled in follow one pattern: open a CLxRecordset on _database into _recordSet, then either check HasMoreData and return Current() or null, or just leave the recordset open for the caller to iterate. I'll follow the same pattern and query LXG_KSATZ_BEITRAG directly, the way the refund rate provider does with KassenUml. I won't use a base query. The lookup filters on lID_KSatzBeitrag. The enumeration filters on lID_Besitzer, which is the owning fund number. Both methods need to become unsafe because they touch the native recordset.

The enumeration should order by datGueltigAb, because callers will probably walk the periods and pick the one valid for a date, so start order matters. Edge cases are an ID with no row, which should give null instead of an exception, and a fund with no rates, which should just give an empty enumeration. Some other providers release the previous recordset before reopening. That may matter here too and is worth a look. Tests should check that lookup by ID and by unknown ID behave as described, and that enumeration returns only the given fund's rows, sorted by start date.